In the UIBase helpers, CreateFontSizeAdjustProperty stores the registered attached property in a temporary local and then returns it. MeasureTextWidth calls ToString on a value that is already a string. The converters and the window code use vague names. Tidy these spots so they read clearly, with no change in behavior.

Today CreateFontSizeAdjustProperty registers a "FontSizeInit" attached property on ownerClass and assigns it to a local named FontSizeAdjustProperty. Its only use is the return at the end. That name looks like a static field name, which is confusing for a local. I'll return the RegisterAttached result directly. The property name, its type of object, the owner class and the change callback that sets tb.FontSize all stay as they are. In MeasureTextWidth, fontFamily is declared as string, so fontFamily.ToString() does nothing. Passing it straight to the Typeface constructor behaves the same. Because the Typeface constructor also rejects a null name, a null fontFamily fails either way. I'm not adding a guard, since that would change behavior.

The same return-the-local pattern exists in CreateResourceKeyBindingProperty, so I'll fix it there too. In the volume converters I'll rename Param1 to text and return the rounded code directly. In the window I'll rename obj to resource. Nothing here alters results, so existing tests should pass unchanged. A small check that the font helper still registers "FontSizeInit" and resizes a TextBlock would confirm that.